Several test suites pair a display with the test server by hand. Each one posts to the pins endpoint, confirms the pin, posts to the pair endpoint and strips quotes from the token, and each does it slightly differently. I want the test server fixture to offer pairing directly so the agent and app tests share one way of doing it.

In the agent tests, one test gets a fresh pin by posting to /api/v1/pins and trimming the quotes from the body. The Pair helper repeats that, calls ConfirmPin for "Hall"/"ACME", posts an empty JSON object to /api/v1/pins/{pin}/pair and trims the quoted token before passing it to SetTokenApp. The app tests do the same flow but decode the strings with JsonConvert and send {"Type":1} as the pair body. Copies like these drift apart, and nothing states that this is how the agent itself pairs.

I'm adding two methods to the server fixture next to ConfirmPin. NewPin returns the unquoted pin. PairDisplay returns a tuple of the display id and the token. The pairing test still needs the bare pin because it confirms it separately, so it calls NewPin. Pair and the app's Paired call PairDisplay. Trimming quotes works for these plain pin and token strings. The app test loses its Type field in the pair body, so I still need to check whether that affects what gets paired. The existing tests that use these helpers act as the check.